The symbology view models do not build cleanly. ProportionalSymbolizerViewModel is declared in more than one source file in the same namespace without the partial modifier, so the compiler sees a duplicate type instead of one class spread across files. Several of these files also carry using directives for namespaces they no longer need. The wanted outcome is that the proportional, class-breaks and dot-density symbolizer view models compile as single types across their files, with no duplicate members and no stale imports.

Right now this file declares ProportionalSymbolizerViewModel as a plain internal class deriving from SymbolizerViewModelBase and implementing ISymbolApply, ISymbolQuery, IUnitHandler, IHistogramUpdate and the rest. A second file declares a class of the same name in ArcGIS.Desktop.Internal.Mapping.Symbology with the same base and interfaces, also not partial. Two non-partial declarations of one type in one namespace are a duplicate-definition error, so the cause is the missing partial keyword rather than anything in the logic. The same applies to ClassbreaksSymbolizerViewModel and DotDensitySymbolizerViewModel, which get the same treatment in their own files.

The fix here is to mark this declaration partial and leave the base list as it is; repeating identical interfaces across partial parts is allowed, so I don't need to pick one file to own them. The alternative the code seems to invite, merging everything into one file, would be a much larger move and would blur the split the files already have. Once the parts merge, any member declared in both becomes a duplicate. That is probably why the other part has to drop _templateSymbol, _defaultSymbolRef, None, and the current, background, default and exclusion image and size properties along with ExclusionSymbol. I still need to check that each one that goes away is really declared in this part, with a matching type, so nothing the XAML binds to disappears.

I'm also cleaning out using directives that look unused here: the Layouts namespaces, Histogram.Statistics, Models.Events, the two ExplorerObjects.Symbol namespaces, Desktop.Core.CIM and Mapping.Utilities. Dropping one that something in this file still uses would break the build, so the compile itself is the check. A test should confirm the merged class builds, exposes each binding property exactly once, and still renders the symbol previews and exclusion row.